The test helpers in Game.Tests carry their own copies of the host's `click` and `drag` logic, and those copies can drift from what the host actually does. Tests should drive taps and drags through the host's own code, so they exercise the real behaviour rather than a parallel reimplementation.

Program already has Click and Drag, which back the host's `click` and `drag` commands. Both look up the object with Engine.Find and throw InvalidOperationException when nothing active is at the path. They are private, so the test helpers can't reach them. That is probably why the tests keep their own versions: Button first, then the pointer handlers, then OnMouseDown for a tap, and a down, step, drag, step, up loop for a drag. Two implementations of the same input simulation will diverge, and then the tests check something the host never does.

I'll make both methods public and give Drag a params float[] so the test wrapper can forward its own params call unchanged. The test helpers then shrink to one-line delegations, and the EventSystems using in the test file goes away. One thing changes on failure: a missing object now throws InvalidOperationException instead of failing an Assert.True, so the test still fails, just with a different exception type. I also need to check that the test assembly actually references Program. A test should confirm that a click on a Button, and a multi-point drag, still fire their handlers through the shared path.